The statistics decrypter has two problems. When writing the decrypted output to a text file fails, the file is left open. Dropping a file onto the window reads the drop through the wrong data format name, so a dropped file may not be picked up at all. Both paths should behave reliably.

Today the writer creates the output file with File.CreateText, writes DecryptedOutput, and closes it as the next statement. If Write throws, Close is never reached. The handle stays open until finalization, and the next attempt to write or open the same path can fail. I'll put the write in a try block and the Close in a finally block. A using block would also work, but the surrounding code keeps File_Out as a variable and uses the path afterwards to open notepad, so try/finally fits the existing shape with the least churn.

In the drag-and-drop handler, the branch checks GetDataPresent(DataFormats.FileDrop) but then fetches "FileNameW". That format is a different one and is not guaranteed to be present. When it is present, it probably holds only a single name, so the cast to string[] can fail. Fetching DataFormats.FileDrop matches the check and returns the string array the code already indexes. Only the first file is still used. A test should drop several files and check that the first path is taken.